The assets screen test only checks that the car and beach-house panels have the right number of rows and that the first row of each has the right name. It never opens a row to see the description and price that pop up. That behaviour is tested in a separate test in the text-table tests, and only for the last car. Every row on the assets screen should be checked: it shows the right name, has a positive price, and clicking it opens a popup with that item's description and its formatted price. Every car and beach-house name should also be distinct. One test should cover the whole screen.

Right now AssetsScreenListsCarsAndBeachHouses compares the child counts of car/Panel and shatan/Panel with GlobaleData.GetCarSize() and GetShaTanSize(). It checks the Text of child 0 against LgManager.GetCarInfo(0).name and GetShaTaninfo(0).name. Separately, LgManagerTests has AssetScreenShowsEveryCarAndBeachHouse, which asserts positive prices for every entry. It opens the screen, locates the last car's cell with FindObjectsOfType<ZiChanCell> and a Title match, clicks it, and checks the PopBox text for car.des and the 595 label plus GlobaleData.MoneySplit(price). That test belongs to the screen tests rather than the text-table tests. Finding a cell by title is also weaker than walking the panel in order, because it cannot tell whether row i actually corresponds to table entry i.

I'll move that coverage into the screen test and make it exhaustive. A static helper takes a row Transform, the expected name, description and price. It asserts the name, asserts the price is positive, calls ClickEvent on the row's ZiChanCell and runs the game loop. It then checks that the popup contains the description and the "595:" price string, and closes the popup with Box(game, -1) so the next row starts clean. Looping GetChild(i) over both panels replaces the count and first-name checks. A GetChild(i) past the end throws, so a panel with too few rows fails. A panel with extra rows would no longer fail, since the explicit count check is gone. I may want to keep that assertion.

The old test's NotEqual between the first and last car names was a crude uniqueness check. Collecting all names into a HashSet and comparing its size to the combined count is stricter. It also catches a duplicated name between a car and a beach house. After the move, LgManagerTests no longer uses UnityEngine, so that using goes.